Running more than one of these streaming clients at a time does not work. Every instance ends up on whichever connection was opened last, so one session's feed bleeds into another. Reconnecting also leaves the old socket open and still raising events, which can duplicate quotes and book updates. After an explicit disconnect, the client can still reconnect by itself. Separately, on machines whose locale uses a comma as the decimal separator, bid/offer prices and book levels are misread or fail to parse. Each instance should own exactly one live connection, stay down once disconnected, and read prices the same way under any locale.

Right now the `client` field is static, and the comment in the connect method admits it: every instance shares the last connection opened. Connect also assigns a fresh `WebSocket4Net.WebSocket` and wires `OnOpen`, `OnError`, `OnClose`, `OnMessageReceived` and `OnDataReceived` without touching whatever socket was there before. So a second connect, whether from another instance or a retry on the same one, leaves the old socket alive with its handlers still attached. Making the field per-instance fixes the sharing. For the re-entry case, I want Connect to detach the five handlers from any existing socket and call `Close()` on it before building the new one.

I detach before closing on purpose. Closing would otherwise fire `OnClose` on a socket we are abandoning. That handler probably drives status changes or the reconnect timer, and it would then act on a connection that no longer matters. Nulling the reference or leaving the old socket to be collected is not enough, because the library keeps it alive and it keeps delivering events.

`Disconnect` sets status to `DISCONNECTED` but leaves `reconnect_timer` running. The timer very likely calls back into Connect, so a user-initiated disconnect can quietly come back up. Setting `reconnect_timer.Enabled = false` in `Disconnect` right after the status is set, before the socket is closed, stops that. I still need to check where the timer is enabled again and what its Elapsed handler checks. Whatever path enables it should not do so once status is `DISCONNECTED`.

The parsing problem comes from the current-culture overloads. The quote path uses `double.TryParse` on `bid_price` and `offer_price`. The book path uses `double.Parse` on the string pairs in `bids` and `asks`. On a comma-decimal locale, "101.5" is mis-parsed or rejected, so prices come out wrong. I will pass `CultureInfo.InvariantCulture` everywhere, which needs `using System.Globalization`. For the TryParse form, the overload with a culture also needs a `NumberStyles` value. `NumberStyles.Float` fits exchange prices: it allows sign, decimal point and exponent, but unlike the default it does not accept thousands separators. The feed should not send those, but it is worth keeping in mind. The `double.Parse` calls keep their default style and only gain the culture.

Tests should cover four things. Two instances connected to different endpoints must each receive only their own messages. Calling Connect twice on one instance must produce one delivery per message, not two. After `Disconnect`, letting the reconnect interval pass must not reopen the connection. And with the thread culture set to something like de-DE, a quote of "101.5" and a book level of ["101.5","2"] must parse as 101.5 and 2.